In EditCameraManager, the field that holds the mouse scroll-wheel reading is named as if it were a z position. That misleads anyone reading the zoom code. Rename it so it clearly says it is the scroll-wheel axis value, with zoom behaviour unchanged.

Each Update, EditCameraManager reads Input.GetAxis("Mouse ScrollWheel") into the field fzPostion. It then lowers c.orthographicSize by that value times 15, never going below 1. The value is never a position, and the camera's z is not touched here. The name suggests otherwise and is also misspelled, while the comment next to it already speaks of the wheel axis. I am renaming it to fScrollWheel. That keeps the existing f-prefix style and matches what Input.GetAxis returns.

I could make it a local variable inside Update instead, since it is probably only used there. But keeping it a private field is the smallest rename and leaves the class layout alone. Because the field is private, other code should not depend on the name, though a quick search for fzPostion is still worth doing. Behaviour stays identical, so the only check worth doing is that scrolling up still zooms in and the size still stops at 1.